The projection classes override and call base-class members with unreadable hash-style names. These are the per-point forward and inverse transforms and the setter for the PROJ.4-style name. Nobody can tell what an override does without tracing it back. Give these members descriptive names so the projection code can be read and maintained.

AuthalicSphereProjection's constructor calls SetProjectionName and then __n978826d366502e3cb71d3fd1 with a second resolved string. It also overrides __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca, which loop over point indices from f to f + l. Judging from the sibling classes and their doc comments, these are the forward mapping, the inverse mapping and a proj4-style name setter. The names say none of that, which makes every subclass hard to follow. I'll rename them SetProj4Name, OnForward and OnInverse. SetProj4Name sits beside the existing SetProjectionName, and OnForward/OnInverse read as the hooks the base class dispatches to.

This is a pure rename. Signatures, parameter order and bodies stay as they are. Because these are overrides, the declarations in ProjectionBase must change together with every subclass. That includes TangentProjection, CylindricalProjection, ShapeBase, GeodesicSolver2, HammerProjector and the others, plus whatever base-class code calls them, which I still need to check. A test only needs to confirm that forward and inverse results for a few projections are unchanged and that the proj4 name is still set.